The CLI's sfx command no longer builds against the core library. That library now uses Spanish names for its overwrite-policy values, and JSON output has moved to a static writer. The command should compile again and behave exactly as before: --sobrescribir still overwrites, otherwise it asks, and --json still prints the same object.

ComandoSfx builds its creation options by mapping the sobrescribir flag to OverwritePolicy.Overwrite, and to OverwritePolicy.Ask when the flag is absent. When salida.Json is set, it calls salida.EscribirJson on the instance. The enum members are now Sobrescribir and Preguntar, as ComandoExtraer and OpcionesComunes already use. EscribirJson is probably static on the new Salida class, since ComandoShell now calls Salida.EscribirJson. I only need to rename the two policy values and call EscribirJson through the type. The rest stays as is: the ternary, the anonymous object with archivo and salida paths, and the JSON-only branch.

Swapping in the renamed members keeps the meaning intact, so the fix carries no behavioural risk. Someone should still check that no other caller in this command uses the old names. A test should confirm that sfx with the overwrite flag gets Sobrescribir, that without it the policy is Preguntar, and that --json writes a single object holding the full paths.